The interop wrappers in the Stp items namespace return their error sentinel as an explicitly cast (int)(-1) in the exception handlers. The cast is redundant noise, triggers style warnings, and clutters generated-looking code. Error returns should read as plain -1 with unchanged behavior.

In these wrapper methods, both the PyInterruptContextException handler and the general Exception handler, which first calls ExchangeHost.ReportException, return the sentinel written as (int)(-1). The literal -1 is already an int, so the cast adds nothing and only makes analyzers flag a redundant cast. Dropping it gives the same value and the same control flow, so callers that check for -1 see no difference.

I keep the catch structure exactly as it is and touch only the return expressions, rather than introducing a named constant, since the sentinel convention probably spans many wrappers and a constant would be a wider refactor. The same pattern likely appears in other wrapper files, which still need a look for consistency. Nothing behavioral changes, so a test only needs to confirm that an interrupted or throwing call still yields -1 and that the general path still reports the exception.